Operand types in the operand-type enumeration go by single letters such as M, R, D, C, X, Y and T. A few go by older "e"-prefixed names such as eInput and eDataRegister. Code that converts function-area keep/clear ranges between PLC models, or reads operand backups, is hard to follow when it passes bare letters. We want each operand type referred to by a descriptive name, for example internal relay, shift register, data register, counter, input and output relay, or timer. Behaviour must not change: every conversion and range check should give exactly the same results as now.

In this routine, the FC5A book settings are carried over into the FC6A book. For each of the internal relay, shift register, data register and counter keep ranges, the code takes the old first and last operands. It passes them by reference to ConvertKeepClearAddress with an operand type, then widens the results with ConvertAddress16to32 using EnumOperandTypes.None. The operand type is now given as EnumOperandTypes.M, R, D or C. A reader has to know the PLC letter convention to see that the R call is about shift registers, not something else. The name carries no meaning on its own.

The fix is to reference descriptive members instead: InternalRelay, ShiftRegister, DataRegister and Counter. The same rename runs through the project: X and Y become InputRelay and OutputRelay, T becomes Timer, and the FC6A book-to-brick converter's eInput and eDataRegister become InputRelay and DataRegister. I could keep the letter names as aliases that share values with the new ones. That would leave two spellings in circulation. Also, a switch that already has case T would probably clash with a new case Timer of the same value. So I am replacing the references outright, not adding aliases. The brick converter still uses eRelay, eShiftRegister and eCounter. Whether those share values with the new names needs a look before I decide if they belong in this rename.

The main risk is numeric identity. Some code relies on the enum's values, for example GetOperandTypeFromAllocationNumber and comparisons against its result. Each descriptive member must have exactly the value the letter it replaces had. Otherwise keep ranges would quietly convert against the wrong operand's address space. Every remaining use of the old members across the solution has to move in the same change, or the build breaks. That includes the dialog managers calling GetLastOperandNumberForKeepClear, the operand backup refresh and clear code, and the timer case in the symbol handling. The shared mFirstOperand/mLastOperand locals and their reload order in this routine stay as they are.

A test should convert an FC5A book configuration with distinct, non-default keep ranges for M, R, D and C into an FC6A book. It should check that all eight resulting first and last operands match what the current code produces. It should also assert that each renamed enum member's integer value equals the old one. A value slip would then fail loudly instead of corrupting converted projects.